When a user's menu group is changed in the rights screen, the change does not reach login. Login reads the group from TCFUSER, so the user keeps seeing the old menus. After an update, the new group should govern what the user sees at the next login.

UPDATE_COMPETENCE in T_COMPETENCE builds a parameterized command with @GRPCD and @SANO. It executes it and returns the affected-row count. Any exception is shown in a message box titled "UPDATE_COMPETENCE". The login, though, takes the menu group from TCFUSER.GRPCD, which this routine never writes. The two stores drift apart, and an edited right has no effect on menus. The question of which store is authoritative probably needs a wider look. The smallest fix is to keep TCFUSER in step whenever the rights update runs, rather than rework the login query.

I plan to issue a second parameterized UPDATE on the same connection. It sets TCFUSER.GRPCD where emp_code matches SANO, before the existing command runs. The return value should stay the rights table's row count, so callers see no change. If no TCFUSER row matches, nothing happens there. The two updates are not in one transaction, so a failure between them could leave them inconsistent. A test should assign a new group through P_COMPETENCE, then log in as that user and check which menus appear.